When a dragged jigsaw piece is flicked fast enough along the panel's axis, the stop of its running animations is not limited to that piece. Other pieces' "jigsaw-game" animations can be cut off, or this piece keeps a conflicting tween. Only this piece's tweens and its rotation should stop.

In the fast-swipe branch of `JigsawTouchManager`, the code calls `GKTween.Stop("jigsaw-game", "rotate-" + touch.piece.mainPiece.index)` and then starts a `Scale(0.5f, 0f)` on the piece. That call matches by tags only, and nothing ties it to `touch.piece`. If a multi-tag stop matches any of its tags, which I think is likely, it halts every "jigsaw-game" tween on the board. If it needs all tags, it misses this piece's other game tweens, which then fight the new scale. I still need to check which it is in `GKTween`. Either way, the target is wrong.

I'll split it into two calls. `GKTween.Stop(touch.piece, "jigsaw-game")` stops only this piece's game tweens. A separate `Stop` on the piece's own "rotate-" tag stops its rotation, which is keyed by `mainPiece.index`. That gives the same meaning under either tag rule. A test should start tweens on two pieces, swipe one, and check that the other's tween keeps running while the swiped piece's rotation and game tweens stop.